The title panel's code is wordier than it needs to be. The rewarded-video callback wraps a lambda in an explicit UnityAction. Prefab instantiation casts with "as GameObject", then copies or casts again into a second variable. The alert helper's ok-button event variable has an unclear name. The same explicit delegate construction appears where the IAP dialog hooks up its pay callbacks. I want this tidied so it reads more directly, with exactly the same runtime behaviour: same money rewards, same alert and fate gear handling.

In the double-reward path, the code builds `new UnityAction(()=>{...})` around the lambda before passing it to `RaldabexAD.ins.showRewardedVideo`. For the fate gear view it instantiates `fateGearPrb` into a local `go` with an `as GameObject` cast and then assigns that to `fateObj`. In `alert`, it instantiates `alertPrb` the same way and then hard-casts `go` to a second local, `alertObj`. None of this does anything. The generic `Instantiate` should return the prefab's own type, and the compiler converts a lambda to the parameter's delegate type by itself. That holds as long as `showRewardedVideo` has a delegate parameter and no overload makes a bare lambda ambiguous. I still need to check that signature and confirm `fateGearPrb` and `alertPrb` are declared as `GameObject` so the generic overload returns one.

The plan is small. Pass the lambda straight in. Assign `Instantiate(...)` directly to `fateObj` and `alertObj`. Rename `abtn` to `evt`, since it holds a `ButtonClickedEvent`, not a button. I am leaving the listener order as it is, because the comment depends on it: a given `act` replaces the ok button's listeners, and the destroy listener goes on afterwards so the alert always closes. `fateObj` is still created only when null and then reused.

The IAP dialog has the same pattern with `new AndroidIapppay.PaySuccess(paySuccess)` and `PayCallback`, so I'll use method-group assignment there to keep things consistent. Nothing here changes behaviour, so a successful build is the main check. A quick manual pass should still confirm the doubled reward grants `tempFS * 2f` and that an alert with a custom action both runs it and closes.